The serial/Modbus code has small typos that make it harder to read and search. In the method that creates the receive thread for each meter style, every case ends with a stray doubled semicolon. Mb_write's parameter and its doc comment use the misspelling "numberTowrite". The port-opening helpers use "protName", "bauRate" and "Paritynum", and some comments misspell the received-data reader. These should be cleaned up so names are spelled consistently and the code reads clearly. Behaviour must not change: the same thread starts for each meter style, and writes go out as before.

Right now the switch on Meter_style in this file picks one of eleven receive routines (RunReceive_APM, RunReceive_ADL200, through RunReceive_AMC_MAH) and wraps it in a new Thread. Each assignment ends in an extra semicolon. It compiles as an empty statement and does nothing, but it looks like a leftover edit and invites the question of whether something was deleted there. Mb_write's parameter is named numberTowrite, and its summary repeats that spelling. The name breaks the camelCase used by the other parameters and is awkward to search for.

The fix is purely cosmetic. I drop the second semicolon in each of the eleven cases and leave the thread construction and the case numbers alone. I rename numberTowrite to numberToWrite in Mb_write's signature, in the doc comment and in the one place it is forwarded to mb.Write. I thought about collapsing the switch into a lookup table of ThreadStart delegates. That would be a structural change, and it belongs in its own change, not a typo cleanup, so I keep the switch. Mb_write's if/else that returns true or false could also be shortened to return the call's result directly. I leave its shape as it is, so this change stays a rename.

The same pass touches the modbus class elsewhere. Open_APM, Open and Open_AMC get their parameters renamed to portName, baudRate and paritynum. The comments that refer to the received-data reader get corrected. Their parity mappings and timeout settings keep their current logic. The one real risk in a C# parameter rename is callers that pass named arguments, such as numberTowrite: or protName:. Those would stop compiling. I need to search the project for such call sites and update them. Positional callers are unaffected.

Since nothing behavioural changes, the main check is that the project builds cleanly after the rename. If there is a test harness, a useful pin is that each Meter_style value from 1 to 11 still yields a non-null threadR bound to the matching receive routine. Another is that Mb_write still passes registerAddr, the count and values through to mb.Write unchanged.